The service tests only cover the happy paths, so several behaviours can break without any test noticing. Nothing checks that updating the global print format leaves other formats alone. Nothing checks that removing "bob" from a share list keeps "bobby". Nothing checks that a cancel whose delete fails copies nothing, that nurse records can be listed and restored, or that the extensive lookups honour the validated date. Path saving and PathsInit's returned values are also untested. I want tests that pin each of these down, so regressions in DataService show up.

The current tests mostly call each DataService method once with the obvious input and check the obvious output. UpdatePrintFormat is checked only for the '全局' row. ReplaceShareUser is checked against 'amy,bob,cat', where removing "bob" is easy. CancelRecord is checked only when the move succeeds. PathsInit is reached only through the OpenPath helper, which exposes just the path name, ruler and depot. Each of these leaves a class of mistake uncovered, and that is probably where the service is weakest.

For each method I add the neighbouring case that a naive implementation gets wrong. For UpdatePrintFormat, I seed a '处方' row and check that it still reads '<PRINT/>' afterwards, so an update with a missing or loose WHERE fails. For ReplaceShareUser, I put 'bobby' in the list and expect 'amy,cat,bobby', which catches plain substring replacement. For GetExtensiveExist and GetExtensiveView, I query with a validated time other than the one saved. I expect 0 from the exist check and an empty first table from the view, so both must key on the validated date and not only on UHID.

SignatureTest with the old-record flag set should check the signer's own password whatever BasicID names. I assert that a wrong code for "doctor" answers 10 with both "U2" and "U1", so the result can't depend on which record owner is passed. CancelRecord needs a failing delete, and a SQLite BEFORE DELETE trigger that raises ABORT gives me one cheaply. I expect a 2, and HOSPITAL_CANCELED must stay empty, which means the copy and the delete have to succeed or fail together. I drop the trigger afterwards and the original success assertions still run on the same data.

Nurse records get their own test. I build Nurse_2026 as a copy of HOSPITAL_2026, then cancel, list and restore with the "NURSE" type. That checks that the type maps onto the nurse tables for all three calls and that the listed row carries UHID P001. The exact name of the cancelled nurse table is for the service to decide; the test only goes through the public calls and the yearly table.

Path saving needs the SavePath helper in the shared base to take the ordinal and the register date. I give both parameters defaults so that existing callers keep saving 路径A at 2026-03-01 08:00:00. With that, I save "路径" next to "路径A" and expect both ordinals to exist. This guards against a LIKE or prefix match that would overwrite or skip the second path. A register value of "not a date" should answer 2 and not throw.

PathsInit I call directly with all its ref parameters, after putting a Variation element in VARIATION_TMP. Besides the name, ruler and depot, I assert that uhid comes back as P001 and that validated parses to the same instant as Validated. Comparing parsed DateTimes rather than strings leaves the service free to choose the format. I also assert that resean carries Type 变异. Using DateTime needs a System import at the top of the file. If these assertions fail, the fixes belong in the service, not in the tests.